Several MODFLOW and MT3D output files cannot be converted today. A double-precision MT3D concentration file is reported as having no usable precision. Budget records written in compact form with a layer indicator array come out with wrong values. Reading also fails outright whenever another program still has the result file open, such as a model run in progress, or when the file is read-only. I want all three cases read correctly, with double-precision concentrations giving the same items, species, time steps and grid sizes as single-precision ones, so users can convert their results without workarounds.

There are three separate faults in this reader. The simplest is how files are opened. Every head, budget and precision-probe open uses only FileMode.Open, which asks for read-write access and allows no write sharing. A file that is locked by a running model, or that is read-only, throws before anything is read. None of these readers write, so each open should request FileAccess.Read and allow FileShare.ReadWrite. That covers the header scan, the reopen when kHeaders0 is 0, the budget header count and the precision probe. Any other open of these files in the project should be checked for the same pattern.

The precision probe is the second fault. It makes two passes: i = 1 reads single precision and i = 2 reads double, with memSize = i * 4. A precision is accepted once two records parse, or once one record parses and ends exactly at end of file. MT3D concentration headers are laid out differently from head headers. After ntrans they hold kstp, kper and a single time value, where a head header holds kstp, kper and two time values. The transport header is therefore 4 bytes shorter. In single precision that difference probably goes unnoticed, since four 4-byte fields are four 4-byte fields either way. In double precision, pass 2 reads pertim3 as a double that spans kper and half of totim. The record cannot line up, so the probe returns 0.

I will add a third pass that tries double precision with the transport layout. It reads one integer, checks it with validDimension, then reads totim3 as a double. I prefer this to a separate probe for concentration files. It keeps the existing acceptance rule, and it reuses the code that skips the text label, the dimensions and the data. I considered choosing the layout from the text label first. That would mean parsing before the precision is known, so it is worse. Because the pass number is now 3, memSize and the value stored in Set both need System.Math.Min(i, 2). Callers still see 1 or 2 and nothing downstream changes. The summary comment should say that a third attempt exists.

There are edge cases in the ordering. Pass 3 only runs while Set is still 0, so any file accepted by pass 1 or 2 behaves exactly as it does now, including single-precision .ucn files. A head file never reaches pass 3 unless both earlier passes failed. I still need to confirm that the later data reader handles concentration headers in double precision once it is given precision 2. It probably does, because it already reads single-precision .ucn files, but that needs a look.

The third fault is in the budget reader. For compact records with a layer indicator array, the okReadM3D path reads one layer integer and then one value for each cell. The format actually stores the whole nrow by ncol layer array first, followed by the whole value array. So today layers and values get interleaved and scrambled. I will read the layer array into a buffer first, then keep the existing loops. Those loops stay as they are: layer clamping in the single-precision branch, the minus-one offset and il handling in the other branch. The only change is that they take iCell from the buffer.

Tests should cover the following. A double-precision concentration file should be recognised with the same textbox values as the single-precision one, and its log should say the data are concentrations. A budget file with an appended code-3 RECHARGE record, whose layers are not uniform, should produce the expected placement of values by layer, with rows flipped. It would also help to open a file that another handle holds for writing.